Each test in the SchemaTools test class starts a shell whose user settings folder is a fresh, uniquely named directory under the system temp path. The folder is never deleted, and the XDG_CONFIG_HOME environment variable that points at it stays set after the test finishes. Every run therefore leaves stray "020-tests-…" directories in temp, and later tests in the same process inherit the variable. After each test, its settings folder should be removed and the environment variable cleared, so runs leave nothing behind and tests do not affect one another.

Today the static Start helper builds a new path from Path.GetTempPath() plus "020-tests-" and a new GUID. It sets XDG_CONFIG_HOME to that path and then creates the FeaturesApp shell. Nothing keeps the path afterwards, so nothing can clean it up. Whatever the shell writes there stays on disk, and the variable stays set for the rest of the process.

xUnit makes a new instance of the test class for every test and calls Dispose on it when the test ends. So I make SchemaToolsTests implement IDisposable and move the folder path into a readonly instance field that is set when the class is constructed. Start stops being static and uses that field. Dispose sets XDG_CONFIG_HOME back to null and deletes the folder recursively, but only if it exists, because the shell may never have created it. I could have gathered the paths in a static list and cleaned them up at the end, but that would still let the variable leak between tests, and one folder per instance matches how xUnit scopes tests. One edge case: if a test calls Start more than once, every shell now shares the same folder. That seems fine within a single test and is probably what a test would expect anyway. Clearing the variable with null assumes nothing set it before the test; restoring an earlier value could be added if something ever does. Callers of Start need a look, since any static caller would now fail to compile. The test methods are probably instance methods already.

I also rewrap the doc comment on the Generate Script As test so its lines break more evenly; its content stays the same. I add no new test. The existing tests exercise the cleanup, and the check is that a run leaves no 020-tests directory in temp.